When several tables tie for the most dependencies, the dependency matrix highlights the alphabetically last one, not the first as the code's own comment promises. The pick should be the alphabetically first table, so the highlighted table in the matrix image is predictable and testable.

The loop walks the matrix from the last row down to row 0, counts the set cells in each row, and keeps the row when `tempCount > totalCount`. Because the scan runs from the end, the first row that reaches the maximum is the highest index. A later, lower-indexed row with the same count fails the strict comparison, so ties go to the alphabetically last table. The comment says the opposite. The fix is to compare with `>=`, so each equal row met further down replaces the earlier one and the lowest index wins.

Reversing the loop would also work, but it would churn more code for the same result. When no row has any links, `>=` makes every row replace the previous one, and the loop ends on row 0. That matches the comment's promise that index 0 stays selected. I should check that `tempCount` is reset for each row. A test should build two tables with equal link counts and assert that the alphabetically first one is chosen.